The crossover settings are being serialized in the wrong order in the outgoing byte buffer. The slope bytes are placed before the type bytes, so the receiving side reads crossover type and slope swapped. The goal is to emit type first, then slope, so crossover settings arrive correctly.

The serializer builds a byte buffer by copying each field at a running position with Array.ConstrainedCopy. Right now, after the preceding loop of converted values, it writes xoverSlope and then xoverType, followed by the per-channel delay values. The consumer of this buffer probably expects the crossover type block to come before the slope block. With the current order, each field is parsed as the other. Because both are raw byte arrays, nothing fails. The values just get misread.

The fix is simply to swap the two copy blocks, so xoverType is written and position is advanced by its length before xoverSlope. I keep everything else the same. If the two arrays differ in length, the delay data still starts at the same offset, since the total advance is unchanged. The matching parser, if one exists in this code base, still needs a look to confirm it reads in the same order. A test should serialize known distinct type and slope values and assert the byte offsets where each one appears.